The button method that sets the normal caption colour has a name that looks like "RefreshNormalCaptionColor" but contains a Cyrillic "С" in place of the Latin "C" in "Caption". Typing the name normally fails to compile, and searching for it finds nothing. The method should be callable by its plain Latin spelling everywhere it is used, and caption colours should behave exactly as they do now.

The button class declares RefreshNormalСaptionColor, which stores the colour in normalCaptionColor and assigns it to captionText.color. The first letter of "Сaption" is a Cyrillic capital Es, which looks identical to a Latin C. Every call site, including MakeGreen, MakeLightGreen, MakeRed and MakeLightRed in this class and the similar methods in the other button-styling classes, uses that same character, so the project compiles. But anyone who types the name by hand gets an unknown-member error, and text search or IDE lookup for the Latin spelling misses it.

I will rename the declaration to use the Latin letter and update every caller in the same change, because the old name will no longer exist. I am not adding a forwarding method with the old name: that would keep the confusing identifier alive, and every caller is being fixed anyway. Nothing else changes. The hover, pressed and disabled caption assignments and the subscribed/yellow logic stay as they are. Before finishing, I still need to search the whole project for any other identifier containing the Cyrillic character, including prefab or UnityEvent bindings that refer to the method by name as a string, since the compiler will not catch those. There is no behaviour to test. A clean build, with no remaining references to the old spelling, is the real check.